The inspector tooltips for the lightmap resolution's maximum atlas width and height are swapped. The width field says it sets the atlas height, and the height field says it sets the width. A note even tells users to trust the field name over the tooltip. The tooltips should describe their own fields so people configuring bakes aren't misled.

In LightmapTextureResolution, MaxAtlasWidth carries a tooltip saying it is applied to LightmapEditorSettings.maxAtlasHeight. MaxAtlasHeight carries the one naming maxAtlasWidth. A summary comment on MaxAtlasWidth admits the two are crossed and says the field name is what to trust. So the documentation knowingly contradicts itself. Rather than keep explaining the mismatch, I'll give each field the tooltip that names its own axis and drop the summary, since it has nothing left to warn about. Field names, defaults of 4096 and the BakedTexelsPerWorldUnit tooltip stay as they are, so serialized data is unaffected.

I still need to check the code that copies these values into LightmapEditorSettings. If it really maps MaxAtlasWidth to maxAtlasHeight, the tooltips were describing actual behaviour, and that assignment has to be fixed too. A small editor test could set different width and height values and assert that maxAtlasWidth and maxAtlasHeight receive the matching ones.